Lazy navigation properties on the model classes, such as VehicleLicenseFeeVehicleLicenseFeeFK and VehicleLicenseFeeAttachmentTypeAttachmentType, throw an index-out-of-range exception when the referenced row does not exist or the lookup returns nothing. A missing related record should come back as null, not crash serialization or the page that touches the property.

Each getter checks whether its backing field is null. If it is, it calls a DTO lookup with an EntryID filter built from the foreign key, then indexes Result[0]. When the result list is empty, because of a dangling or unset foreign key or a deleted parent row, the indexer throws. The property getter leaks the exception to whatever reads it, which is probably JSON serialization in many cases. The same pattern runs through many model files: VehicleLicenseFee, BankAccount, Currency, Customer, LucCharge, Births, Divorce, Affidavit, CourtFiling, WasteCharge and PayrollFiling lookups. So I'll make the same small change everywhere.

I'll switch to Result.FirstOrDefault(), adding a System.Linq using where a file lacks one. This keeps the one-line lazy-load shape and returns null for an empty result. I prefer it to a count check or try/catch because it is minimal and consistent across files. One edge case: a null result leaves the backing field null, so the lookup runs again on each access. That is acceptable but worth knowing. Callers that dereference these properties may now get null instead of an exception, and they still need a look. A test should pin down that a nonexistent foreign key yields null rather than throwing.